The broadcast search loop uses two stopwatches named `Sw` and `Sw1`, which say nothing about what each one times. One bounds the whole search against `MaxSearchTime`, and the other paces the repeated "DALLENO" sends. Because the names are so alike, it is easy to check the wrong one or restart the wrong one when editing this loop. The stopwatches should have names that say their purpose, with behaviour left exactly as it is.

Right now the method starts two stopwatches one after the other. `Sw` is checked in the outer loop condition and again in the inner receive loop against `MaxSearchTime`, and it is never restarted, so it measures the total search time. `Sw1` is checked against 2000 ms to decide when to send "DALLENO" again, and it is restarted after each send. Both use the same `Stopwatch` type and differ only by a trailing digit. Anyone editing this code has to work out from usage which is which, and restarting `Sw` by mistake would quietly make the search run forever.

I'm going with a plain rename, `SearchWatch` and `SendWatch`, rather than adding comments next to the old names. The name then travels with every use. The comment already on the send block describes the resend, but it does not name the timer. This is local to the method, so the rename only needs to cover the declarations, the two `Start` calls, both `MaxSearchTime` comparisons, the 2000 ms check and the `Restart` after sending. I should still search the rest of the method below the inner loop for any leftover `Sw` or `Sw1` references, since the compiler will flag them anyway.

Behaviour must stay identical. The `bFirst` logic, the 1000 ms `ReceiveTimeout`, the 100 ms sleep and the cancellation check are all untouched. There is nothing new for a test to pin down beyond existing behaviour. If there is a test, it should confirm that the first send happens at once, that resends happen only after more than 2000 ms, and that the search stops once `MaxSearchTime` has passed.